When the process runs under a culture that uses a comma as the decimal separator, Qihoo ad-unit prices go out as values like "1,50" instead of "1.50". This happens in the JSON unit string and in the add and update request parameters. The API expects a dot, so bids are probably rejected or misread. Prices should always be sent with a dot, whatever the thread culture is.

Right now the Qihoo unit builders format `unit.MaxPrice` with `ToString("F2")` and no format provider, so the current thread culture decides the decimal separator. A comment in the JSON builder even says the separator follows the thread culture. The same call appears in three places: the JSON fragment appended as "price" when `MaxPriceSpecified` and `MaxPrice > 0`, the dictionary built for the add request (which always adds "price"), and the dictionary for the update path (guarded by the same specified/positive check). Under a comma culture, all three produce a comma. I'll pass `CultureInfo.InvariantCulture` at each call, add the `System.Globalization` using, and drop the stale comment. I won't switch the thread culture globally, because that would hide the issue for this code while changing behavior for callers. Keeping "F2" keeps two fixed decimals, so only the separator changes.

There is already a theory, `UnitPriceIsSentWithADotUnderACommaCulture`, that runs with `se` = 1. I'll add an `InlineData(10)` case so another service variant is also checked. The test should pin that, under a comma culture, the price the service sends contains a dot and not a comma.